The master page's integration helpers have names that say the opposite of what they return. Integracion() and IntegracionInterna() return true when the session is not in integration mode. The method that toggles the return-to-integration panel is misspelled as Integracionnterna. The photo-cookie helper takes a parameter called pCOD_EMPR even though it holds an employee code. Readers misread the conditions that decide redirects and panel visibility. The names should say what the code does, with no change in behaviour, and the comment in the page's generated partial class should refer to the corrected method name.

Today Integracion() returns the negation of "Session["Integraciones"] is set and equals "S"". IntegracionInterna() does the same for Session["IntegracionesInterna"]. Both therefore return true when there is no integration: the key is missing or holds anything other than "S". At the end of page setup the first result goes to MostrarOpciones and the second to Integracionnterna. When Integracionnterna receives false, it shows pRetornoIntegracion and hides pHome. That happens only when internal integration is active, but the call reads as if it passes "is internal integration". The same trap sits in the handler that hides btnHome. It redirects to paginaIntegracion when IntegracionInterna() is true and login.ValidarPaginaIntegracion succeeds. Read literally, that looks like "redirect while integrated", when it actually means "redirect while not integrated".

The cause is naming, not logic. So I rename the two predicates to SinIntegracion and SinIntegracionInterna, which state their true meaning. I also fix the misspelled method to MostrarIntegracionInterna, matching the existing MostrarOpciones. Another option is to flip the return values so the original names become accurate. That would mean negating every call site, and a single missed negation would silently invert panel visibility or the redirect. Renaming keeps every boolean path exactly as it is, and the compiler catches any caller I miss because these are private methods. Once the rename is in, the redirect condition reads plainly as "when not in internal integration". Whether that is the intended rule deserves its own look, separate from this rename.

UserLoginControlforPhoto compares and encrypts its argument into the UsCoPh cookie to decide whether the stored user changed. The value is an employee code, so pCOD_EMPR becomes pCOD_EMPL in the signature and in every use inside the method. That covers the first-time cookie, the two comparisons against the decrypted value, and the replacement cookie. Nothing else in that method changes. Its callers probably pass the employee code already, but I still need to check them, since a rename of the parameter alone won't reveal a wrong argument.

Beyond this class, the generated kcontenido_master partial has a comment on pRetornoIntegracion. It says the panel is shown only in internal integration mode and names Integracionnterna, so it must point to MostrarIntegracionInterna. I also want to search the project for any string or reflection use of the old names. These methods are private, so a direct call elsewhere won't compile.

Because behaviour must not move, a test should pin the existing truth table. With Session["IntegracionesInterna"] absent or set to something other than "S", SinIntegracionInterna is true, pRetornoIntegracion stays hidden and pHome keeps its state. With the value "S", the panel shows and pHome hides. The same null, other-value and "S" cases apply to SinIntegracion and what MostrarOpciones receives. For the photo helper, a test should confirm three things. It returns false when the cookie already decrypts to the given employee code. It writes a new UsCoPh cookie when the cookie is missing or holds a different code. The HttpOnly and Secure flags on each newly written UsCoPh cookie still follow Request.IsSecureConnection as before.